Uploading a confirmed winning bidder through UploadConfirmWinningBidder can corrupt the supplier list. The JSON goes into the form body as-is, so characters such as &, =, + or non-ASCII text in supplier data break or alter the request. The server should receive the supplier list exactly as serialized.

Right now the method builds keyValues with string.Format and drops the output of JsonResolveTool.Serialize(supplierList) straight into the supplierList parameter. JSON for a list of SupplierInfo probably holds quotes, braces, spaces and whatever the supplier names contain. An ampersand or equals sign inside a value splits the form field. A plus sign gets read as a space. So the server parses a truncated or altered list. The fix is to percent-encode that value with Uri.EscapeDataString before formatting. I use that over HttpUtility.UrlEncode so I avoid an extra assembly dependency and the space-to-plus behaviour.

If Serialize returns null, EscapeDataString would throw, so I coalesce to an empty string. The other parameters (userName, password, tenderNo and the rest) are still unencoded. Whether they need the same treatment still needs a look. The other upload methods in this file that build keyValues the same way may need it too. A test should serialize a supplier whose name contains &, = and +, and confirm the decoded supplierList value round-trips to the original JSON.